The transaction phases are being renamed to prepare, execution, cleanup and rollback. The spam filter config update still uses the old Run phase in its convenience constructors. The main work step of the update should run in the main execution step of a commit, as the other items do.

The UpdateSpamFilterConfig constructors that take no phase argument fall back to TransactionPhase.Run, with level 0 when no level is given. The TransactionPhase enum is being redefined to prepare, execution, cleanup and rollback. prepare and execution make up a commit, rollback runs when one of them fails, and cleanup runs after they succeed. Run is not among these values, so these constructors no longer fit. The Transaction commit path is also moving its second step onto execution. The natural replacement for the default is execution. Using prepare would move the config write ahead of other items. Using cleanup would run it only after the whole commit had already succeeded.

Only the two defaulting constructors change. The explicit-phase constructors keep passing whatever the caller gives. Callers in this project that name a phase directly probably still use the old enum names and need a look. A test should build the item with the three-argument constructor and check that it acts only during the execution phase of Commit.